The per-row data structure no longer carries a YValues array; it keeps only an X array and a scalar Y. Plot data building still reads the old field, and the covariate-combo label needs to come from the shared covariate-row formatter.

When the plot builder fills a point from analysis.Rows(rowNo), it reads YValues(0) into .Y and the row's X into .X. The row structure elsewhere is dropping YValues, so this stops compiling. I'll have the point read the fields the row still has: .Y takes X(0) and .X takes the scalar Y. That mapping looks swapped compared with the field names, so I want a test that checks which row value ends up on each plot axis. The loop over combos also builds valueList from LevelNames.GetComboLabel. I'm switching that to ModelDataLoader.FormatCovariateRow so the label comes from the same place as the loaded covariate rows.

The existing trim still calls Right(valueList, Len(valueList) - 12). It assumes the label is at least 12 characters, and the comment warns that a shorter one gives Right a negative length. The new formatter's output probably needs checking against that prefix. A test should pin the trimmed label for a known combo and the Y and X values of a built point. The unused Work declaration elsewhere goes away too.